The accounting view model stores project status only as its raw key in `ProjectStatus`, so a picker bound to the status enumeration cannot drive it directly. Users should be able to pick a project status from the list and have the stored key follow the choice, including clearing it.

Today the view model exposes `ProjectStatus`, which is set somewhere as the key value, and there is nothing typed against `EntityProjectStatus` that a combo box can bind to. I want a nullable `SelectedProjectStatus` property of that enum type. When it really changes, meaning `Set` returns true, it writes the key into `ProjectStatus` using `EnumsHelper.GetKeyValue`. When it is null, `ProjectStatus` becomes null as well. Converting in the setter is better than converting in the XAML binding, because the key lookup stays in one place and no value converter is needed.

The mapping only goes one way. When an existing entity is loaded with a `ProjectStatus` already set, the selection will not show it unless something sets `SelectedProjectStatus` from the key. That is worth a look in the loading code. A test should check that picking a value sets the matching key, that clearing it sets null, and that setting the same value again leaves `ProjectStatus` alone.